Importing an Rb-28S report gives wrong amounts when the editor runs under a culture whose decimal separator is a dot, such as en-US. The paragraph loader turns every dot in the XML amounts (PL, ZA, WW, ZO, ZW, WN, LU, RB, WFS) into a comma and then parses with the current culture. So "1234.50" is not read as 1234.5 on those machines. Amounts should come out the same on every machine, whether the file writes the decimal part with a dot or a comma. Missing elements should still leave the field at 0.

Right now each amount field in the paragraph's LoadXML is read with Convert.ToSingle on the element value after Replace(".", ","). Convert.ToSingle with no format provider uses the current culture. The comment above PL admits this: it only works where the comma is the decimal separator, which is probably the culture the code was written under. Under en-US the comma is a group separator. So "1234.50" becomes "1234,50", and that reads as 123450 instead of 1234.5. Each field is guarded by a null check on its element, so a missing element leaves the field at 0. I keep that behaviour.

Setting the thread culture inside the importer would be the wrong fix, because that is global state. Matching the existing pattern with a culture picked at runtime is also fragile. The cleaner path is to normalize to the invariant form: turn any comma into a dot, then pass CultureInfo.InvariantCulture to Convert.ToSingle. That gives one fixed rule for every machine, and it accepts both "1234.50" and "12,5" from the file. I apply it the same way to all nine fields, PL, ZA, WW, ZO, ZW, WN, LU, RB and WFS, and I rewrite the comment on PL to say what the code now does. The file needs a using for System.Globalization.

A few edge cases remain. A value that contains both separators, such as a thousands comma plus a decimal dot, would end up with two dots and fail to parse. That was already broken before and is probably not how these files are written, but it is worth a check against real exports. Leading and trailing whitespace is allowed by the default number style, so that is unchanged. I have not checked other report loaders that may use the same Replace(".", ",") pattern. They still need a look, but this change is limited to this paragraph.

The test should pin the behaviour under a dot culture. It sets Thread.CurrentThread.CurrentCulture to en-US, loads a Pozycja element with PL "1234.50" and WW "12,5", and asserts 1234.5f and 12.5f. It restores the original culture in a finally block so that other tests are not affected. The element also carries P4 "0", probably because LoadXML reads it.